In the pyramid calculator, triangle case 12 keeps the square root of the discriminant in a variable called n. Readers expect n to mean the number of sides of the base, which the intro text also talks about, and a comment is needed to warn that it means something else. I want the variable's name to say what it holds, so the solving code reads without that warning.

At the top of Main, Ta and n are declared together with initial value 0. A comment explains that n is only a temporary for the square root in the quadratic of triangle case 12 and that sokszog, not n, is the side count. In case 12, n gets Math.Sqrt(Math.Pow(2*sokszog*mo,2)+16*A*Math.Sqrt(3)). The positive root then gives a as (-2*sokszog*mo+n)/(2*Math.Sqrt(3)), rounded to 2 places. The name clashes with the "n-sided" wording the program uses, and that is why the disclaimer comment exists. I could keep the comment and leave the name alone, but fixing the name removes the need for it. I'm renaming n to gyok, which is Hungarian for "root" and fits the other Hungarian names like sokszog and alfa.

The work is a pure rename. I change the declaration, the assignment in case 12, its use in the formula for a, and the case 12 comment, which names the variable. The declaration comment shrinks to saying what gyok holds. The arithmetic, the rounding and the choice of the + root stay as they are. Before renaming, I should search the file for any other use of a bare n, in case another branch reads it. A good test runs case 12 with a sample A and mo and checks that a, ma, Ta and M come out the same before and after the rename.